Some saves that decompress without error still load as empty because UnCompress rejects them with its own stricter check, so the player loses progress. A save should come back with whatever text it decompresses to; only data the decompressor itself rejects should read as empty.

Right now UnCompress unzips the bytes, then does its own check on top. It reads the last four bytes as a little-endian length and returns an empty string if the input is shorter than 18 bytes or that value differs from the decompressed length. That second gate is the problem. When it disagrees with a decompression that succeeded, the archive quietly reads as having no content, and the save is as good as lost. The trailer is only the length modulo 2^32, and a multi-member stream would carry only the last member's size, so the check probably can't be relied on.

I'm dropping the hand check and returning the UTF-8 decode of Unzip directly. The existing InvalidDataException handler stays as the only path to an empty string. I still need to confirm which exception Unzip raises on truncated input, since the handler catches only InvalidDataException. I'm also removing the config-count Trace.Log line in the controller. A test should round-trip text through Compress and UnCompress and check that corrupt bytes yield an empty string.